The ACP (principal component analysis) procedure has fallen out of step with the shared parser, table and graph code it relies on. Its option lookups, its row-filling calls, its variable-type names for graph series and its elapsed-time formatter no longer match what that code expects. The cleanup of leftover ACP_* files in the temp folder also joins paths by hand. The procedure needs to build and run against the current shared code and give the same results: same options, same _ALL_ expansion, same exports and graphs, same log messages.

Today the ACP entry point reads every option by name alone, for example P("TABLE"), P("VAR"), P("IND") and P("WHERE"), and tests options with a single-argument OptionExistAndInit. The coordinate and cos² tables are filled row by row with RempliTab(VAR). The correlation-circle and cos² graphs build their series with MyVariable.TypeDeVariable.VDOUBLE and [STRING]. The end-of-procedure log calls FormatIntervalTemps with no qualifier. Both temp cleanup loops build the path as RepTemp & "\" & name. None of this matches the shared code any more, so the class has to follow it.

For option access I will pass the occurrence index 1 to each lookup and each existence test: TABLE, IND, VAR, WHERE, NORMEE, CLASSIF, SORTIES and GRAPH. I will not wrap the lookups in a local helper. The indexed form is what the parser offers now, so I will write it out at each call site. The _ALL_ expansion writes back through P("VAR", 1).Texte and P("IND", 1).Texte. I have to use the same indexed accessor there, or the text set for VAR and IND would not be what IsVarInTab and the copy steps read afterwards. The logic itself stays as it is. When IND is empty, column 1 becomes IND and columns 2 to P become VAR. When IND is given, every column whose name differs from IND goes into VAR.

For the timing log, FormatIntervalTemps is no longer picked up without a qualifier, so I will call it as Fonctions.FonctionsStat.FormatIntervalTemps. The DENSITE and ECHANTILLON procedures need the same fix. RempliTab now takes a second Boolean argument. I will pass True in both places, Cos2 and CoordVar, but I still need to check what that flag controls so that rows are added exactly as before. For the graph series I will switch to TypeDeVariable.[Double] for the numeric X, Y and BOUNDS series and TypeDeVariable.C for the LABEL series. The format strings and data passed to MySerie stay the same.

For the cleanup loops I will use IO.Path.Combine(Déclarations.RepTemp, FicsTemp). Joining with a fixed backslash gives a doubled separator when RepTemp already ends with one, and it ties the code to one separator. Path.Combine handles both cases. The same fix belongs in REG's File.Delete loop and in ECHANTILLON's Kill loops. REG also needs GetString("") in place of the argument-less GetString(), so the whole set should move together.

Some behaviour has to survive this untouched. Row alignment must hold: one WHERE clause still filters both temp.ACP_X and temp.ACP_Individus, and the labels and exports depend on row i of each being the same individual. CLASSIF keeps Ward as its default, and when several methods are given the last test still wins. Exports stay guarded by their N > 0 checks. Tables must still be closed before the second cleanup loop so the files can be deleted.

A test should run ACP on a small table with VAR _ALL_ and an empty IND, and check that the first column becomes the individual and the rest become variables. A second run should give IND explicitly with a WHERE clause, and check that ACP_X and ACP_Individus have the same row count. Each run should end with no ACP_* files left in the temp folder, including when RepTemp ends with a separator. The log should contain the variable list, the OBS and VARS counts and the timing line. The correlation-circle and cos² .mmg files should be produced with numeric series and a text label series.